On non-square maps, terrain blocks pull their tiles from the wrong place in the source tile grid. The source block should be found by walking the grid column by column, so that each block shows its intended terrain.

Right now the block index is `block.bve * blocksWide + block.bvf + block.Parent.cci`, wrapped modulo `blocksWide * blocksHigh`. It is then split into `sourceRow = blockIndex / blocksWide` and `sourceColumn = blockIndex % blocksWide`. That is a row-major layout, where `bve` steps by a whole row of blocks. The source grid is really column-major: each step of `bve` moves one column of `blocksHigh` blocks, and `bvf` moves within that column. On square maps the two layouts give the same index, which is probably why the fault only shows when Width and Height differ.

The fix is to use `blocksHigh` as the stride and the divisor. The modulo over the total block count stays as it is. After the change, `sourceRow` holds the x block and `sourceColumn` holds the y block. Those names are misleading, so I need to check how the 32×32 loop that follows uses them, in case it expects the opposite meaning. I am also updating the worked example in the comment. With Width 256 and Height 128 there are 8 by 4 blocks. `bve` 2, `bvf` 3 and `cci` 10 give index 21, which is x block 5 and y block 1. A test on that non-square size should pin down this exact mapping, plus one case where the index wraps past 32.